When arguments are split from the raw command line into comma-separated fields, the program's own path (quoted if it contains a space) is not separated from the first field, so that field comes out wrong. Only the user's arguments should be split into fields.

At the moment the splitter regex runs over System.Environment.CommandLine as a whole. That string starts with the executable's path, so the first match begins at the start of the path, runs up to the first comma, and swallows the first real field along with it. The regex treats a quoted token as a field only at the start of a field. A quoted path followed by a space and an argument therefore drops the first field entirely.

I am stripping the leading program token before matching. The stripping regex handles both forms: a double-quoted token, or an unquoted run of non-whitespace, plus any whitespace after it. I keep the existing splitter and the tempArgs loop unchanged, because only the input was wrong. Tests should cover a quoted path containing spaces, an unquoted path, a first field that is itself quoted, and a line with no arguments. Whatever consumes tempArgs probably counts on the first field being the program path, so it needs a look for any index offset.